In the announcement panel, the code that builds the daily "don't show again today" PlayerPrefs key calls ToString() on a value that is already a string. It does this in both the read path and the save path. Tidy this up without changing the key or the toggle behaviour.

Both ToggleHitIsOn and OnToggleHit build their PlayerPrefs key from System.DateTime.Now.ToShortDateString() and then call ToString() on the result. ToShortDateString already returns a string, so the extra call does nothing and only makes a reader wonder whether some conversion is meant. I drop it in both places. Per the comments, the read in ToggleHitIsOn and the write in OnToggleHit must produce the same key, or the saved choice is never read back. Keeping the two expressions identical protects that, which is why I change both together and don't clean up just one.

Behaviour should not change. The key stays culture-dependent and date-only, so a new day still gives a missing key, GetInt returns 0, and the toggle starts off. The culture-dependent format is a separate concern, and I leave it as it is. A check only needs to confirm that toggling on today and reopening the panel still reads the saved flag.